When a data compilation holds only audio files and does not use ISO, the program asks whether to switch to ISO/Joliet for better compatibility with MP3 disc players. The prompt offers no Yes or No, so the user cannot accept it and the switch never happens. The question should be answerable, and accepting it should switch the file system.

Before burning, frmDataCompilation checks three things: the image's FileSystemType is not CDFS_Iso, AllFilesAreAudioFiles is true, and TaskDialog.ShowOptionalMessageBox returns DialogResult.Yes. Only then does it call FileSystemDialog.SwitchFileSystemWithUi to switch to CDFS_Iso. The call passes eTaskDialogButtons.None, so the dialog probably shows no Yes or No button and can never return Yes. The branch is dead even though the wording is a yes/no question. Passing eTaskDialogButtons.YesNo fixes this. DialogResult.No stays the default, so when the user has turned the message off, the stored answer is used and otherwise nothing switches silently. A test should check three things: Yes switches to ISO/Joliet, No leaves the file system alone, and a suppressed message uses the remembered result.

While in this class I am also dropping the auto-property MsgBoxOwner. It probably collides with, or duplicates, a MsgBoxOwner defined for the compilation windows elsewhere, such as the explicit property in frmAudioCompilation. Before removing it, I still need to confirm that every reference to MsgBoxOwner on frmDataCompilation still resolves.